The character AI has several robustness problems. It sometimes picks wound healing when no regular wounds are left to heal. The optional reroll logic can crash when either the attack or the defence condition is missing. A leftover list of dice not assigned to a reroll can leak into later rolls. The end-of-game goal check can crash when there is no main goal. All of these should just behave sensibly, so the AI never throws errors or makes pointless choices mid-game.

In the healing choice, the AI heals wounds whenever `woundList` is non-empty and wounds win on priority or no poison is queued. It never checks that `amountRegularWounds` is positive, so it can call `heal` with nothing to heal and skip the poison it could actually treat. I'll require `amountRegularWounds > 0`. I'll also let wounds win when `amountSevereWounds` is zero, because then the poison side probably has nothing useful to do. I'm inferring that from the variable names, and the surrounding function still needs a look to confirm the pairing. Ties still go to poison when both sides have something to heal.

In the optional reroll branch, `attackCondition.resultAbove` and `defenseCondition.resultAbove` are read without null checks, yet a roll can plausibly have only one of the two. Guarding each comparison lets the other branch, or the fallthrough, run instead of crashing. In the path that skips straight to `onReRollResult`, `notAssignedToReRoll` is never emptied, so stale entries probably carry into the next roll. I'll clear it there, before the callback, so the callback sees a clean state.

The game-over goal check dereferences `main.matchResources` even when `main` may be null. With the guard, a null main means `shouldCompeteCurrent` is false and the method returns true. Tests should cover these cases: poison-only healing with leftover wound slots, optional reroll with a null attack or defence condition, consecutive rolls not reusing stale unassigned dice, and the game-over check with no main goal.